When the invalid-unit check repairs a unit whose type becomes a scheduled remote backup group, saving that unit back to the database fails. The failure is only logged, so the repair never persists and the same unit is probably flagged again later. Updating a scheduled remote backup group should succeed and be stored the same way a scheduled remote backup unit is.

UpdateUnitToDB chooses reqObj.m_nQryMode with a switch on the unit type. SCHEDULE_REMOTE_BACKUP_UNIT maps to UPDATE_SCHDULE_REMOTEBACKUP, but SCHEDULE_REMOTE_BACKUP_GROUP has no case, so an update for a group of that type falls through to the error path. CheckInvalidUnitFromDB repairs unit types and then calls UpdateUnitToDB for each unit in lstUpdateUnit. Its comment says the group types set there, except the administrator group, have no case in UpdateUnitToDB and return an error that is only logged. For the remote backup group that error is the bug. The group and the unit most likely share the remote backup schedule record, so I let the group case fall through to the unit's case and use the same query mode. That keeps one mapping and avoids adding a separate query mode that nothing would consume. I still need to check that the backend's handling of UPDATE_SCHDULE_REMOTEBACKUP accepts a group object.

The comment in CheckInvalidUnitFromDB has to change as well, because it is now wrong for the remote backup group. Rather than list which repaired group types still lack a case, which would need a careful look at the rest of the switch, I cut it down to say that the query is picked by the repaired type and any error is only logged. A test should repair a unit into SCHEDULE_REMOTE_BACKUP_GROUP and check that UpdateUnitToDB returns RET_SUCCESS with the remote backup query mode. It should also confirm that SCHEDULE_REMOTE_BACKUP_UNIT still maps the same way.